The awards calendar panel crashes or misbehaves when its data is incomplete. If a player has already claimed every day in the month and opens the panel on a new day, the panel still tries to highlight a box past the last one and fails. The check that decides whether to show the notification star also breaks when the gift table has no entry for the current month. Icon preloading throws when a reward references an item id missing from the item table. The panel should handle all three cases quietly instead of throwing.

The panel reads rewardStep and lastDay from the saved calendar state. When lastDay differs from DateTime.Now.Day, it finds "BoxBg" + (rewardStep+1) under the box list and turns on its Frame. Once rewardStep has reached data.totalDay, that box probably does not exist. transform.Find then returns null, and the next call dereferences it. The fix I want is to also require rewardStep < data.totalDay before treating today as claimable. A fully claimed month then shows no claimable box. I would rather gate the whole branch than null-check CurrentBoxBg, because the branch also sets up a daily claim of type 0. That claim should not happen at all past the last day, and hiding only the frame would leave it in place.

In the star check, GiftTable's GetData(month) can return null when the table has no row for the current month. The code then builds conItemDays from data's fields right away. Returning false, meaning no star, is the sensible default: with no calendar data there is nothing to claim.

The icon preload loops call ItemTable GetData for each non-zero id not already in loadedIcons and concatenate itemData.smallFile. An id missing from the table makes that throw. I'll skip the load request when itemData is null, but still add the id to loadedIcons so the same missing id is not looked up again. The two loops get the same guard. Other places that show these items, such as where the icons are assigned, probably need the same review; this change leaves them alone.

Tests should cover four cases: opening the panel with rewardStep equal to totalDay on a new day, which must not throw and must highlight no box; the star check with no gift row for the month, which must return false; a reward list containing an unknown item id, which must skip its icon; and the normal mid-month flow, which should still highlight box rewardStep+1.